Two fuel bugs need fixing. When the tank runs empty the car keeps driving, because the wheel motors hold whatever they were last set to. Restarting a level also carries over the old fuel level instead of giving a full tank. An empty tank should stop the motors, and every run should start full.

Today `strpos` is a static float that starts at 0.12f. Being static, it belongs to the class, not to the car, so a reloaded scene or a fresh car inherits whatever the last run used. I'll make it an instance field so each new car starts with its own full tank. Anything that reads it through the class, most likely the fuel bar, still needs a look and will have to go through the car instance.

The input block only runs when `palat` is false and `strpos >= 0.005f`. Otherwise nothing touches the hinge joints, so an empty car keeps its last motor setting. I'll add a branch for `strpos < 0.005f` that sets `useMotor` to false on both `LeftWheel` and `RightWheel`. A flipped car with fuel left still keeps its last setting, as before, and the comment should say so. A flipped car that is also empty now falls into the new branch and has its motors turned off too.

Tests should check two things. After a restart and one frame of input, the fuel bar is close to full. After driving long enough to run dry, `LeftWheel.hingeJoint.useMotor` is false.